The room-joining and state-restoring logic in GameStateController compares the room's game version against a hard-coded literal 7 in three places. Whenever the protocol version is bumped, someone has to find and edit each of these by hand, and missing one can let incompatible clients into a room or wrongly send people to update. The version check should draw on the project's single shared game-version value so that a bump takes effect everywhere at once. Separately, the two lock objects have names that do not say what they guard, and they should be renamed to make that clear.

Right now GameStateController checks versions in two spots. In the room-join coroutine, if roomInfo.GetRoomVersion() is positive and not 7, it logs "游戏版本号不一致" and leaves the room with errorDialog. When restoring state for a room the player is already in, it reads json.Version from GetCurrentState. If that is positive and not 7, it branches on whether the version is greater than 7 to decide that the client needs an update. So the literal 7 appears three times, and all three have to mean the same number.

The project already has Constants.gameVersion, which is presumably what gets written into room data when a room is created. I want to confirm that it really holds the value this client stamps on rooms, and that it is currently 7. The literals probably drifted from it, or at least could. Using the shared constant in all three comparisons ties the check to the one source of truth. I'm not adding a new field on the controller because that would just be another copy to keep in sync.

The conditions otherwise stay exactly the same. A version of 0 or below still skips the check, which probably covers rooms created before versioning existed or rooms with missing data. The "greater than" branch still means the room is newer than this client and the client must update. Only the number the version is compared against changes. The lower-version path in the restore logic keeps whatever handling follows it. If Constants.gameVersion is a static readonly rather than a const, nothing breaks here, since none of these are switch cases or attribute arguments.

While I'm in the file, I'm renaming locker to serverDataLocker and locker2 to chatLocker, going by what each one guards. The first protects pendingData in OnMessageFromServer, HandleServerMessages and Test. The second protects pendingChat in its setup, its OnDestroy cleanup, OnMessageFromOtherPlayer, HandleChatMessage and AddSystemMessageToChatView. Every use has to move together so that no path ends up locking a different object. Behavior stays identical, because these are the same two fields with new names.

For testing, I'd want to pin down four cases. A room whose version equals Constants.gameVersion is joined normally. A room with a different positive version makes the join path leave with the error dialog. In restore, a version above the constant takes the "需要更新" path. A version of 0 must still bypass the check. It's also worth searching the rest of the project for other bare version literals that should use the same constant.